The transpiler that raises the player limit to 16 misses the limit in many real methods. When the compiler encodes the limit constant in one of its short forms, such as ldc.i4.4, ldc.i4.8 or ldc.i4.s, the constant is not recognised, so the cap stays at its compiled value. When the limit comes from a local variable, the rewritten instructions can end up in the wrong place and break the method. The limit should be raised however the constant is encoded. The local-variable case should produce valid IL with 16 as the resulting value.

Right now the look-back loop walks up to ten instructions before index j. It only accepts a constant when the opcode is exactly OpCodes.Ldc_I4, and then casts the operand with (int). Compilers rarely emit the long form for small numbers like a player cap. Values from 0 to 8 and -1 get dedicated opcodes with no operand, and other small values use ldc.i4.s with an sbyte operand. Those all fall through, so the constant is never replaced. If I simply widened the opcode check to ldc.i4.s, the (int) unboxing cast on an sbyte would throw, which is why I need Convert.ToInt32. I'll put the matching in a small helper, TryGetLdcI4Value, and not inline a long condition. It handles Ldc_I4 and Ldc_I4_S through the operand. For the ten fixed forms, it looks the opcode up in an array ordered from M1 through 8, so the value is the index minus one. A miss gives -1 and returns false. The existing "less than MAX_PLAYERS" check then works unchanged on the decoded value. I still need to confirm that the replacement code inside that branch sets both the opcode and the operand. If it only overwrites the operand, a short-form opcode would be left carrying a stray operand.

The local-variable branch is also wrong. It removes the ldloc at k and then inserts a constant at j - 1. After the removal everything has shifted left, so the constant lands just before the instruction at j, not where the load was. Any instructions between k and j that used the loaded value now see a different stack. I'll leave the load alone and insert a pop followed by ldc.i4 MAX_PLAYERS right after j, which is probably the conv.u1. That discards the computed value and pushes 16, and it keeps the stack balanced no matter what sits between the load and j.

Tests should cover methods whose limit is compiled as ldc.i4.4, ldc.i4.8, ldc.i4.s and plain ldc.i4, plus a value at or above 16 that must stay untouched. A further test should cover a local-variable source, and assert that the patched method runs and yields 16.